The shared models still hold empty placeholder classes, and several things the views and calendar code need are missing. Download progress has no fraction complete. The user model has no gender or age. Calendar reminders have no model, and referral sources have none either. Screens for the program, calendar reminders, sign-up and downloads need these to bind to and to fill in.

Right now this models file ends with empty stub classes that views already name. The real ProgramListVideoModel and ProgramWeekEditModel are being defined in a new program models file, so the empty stubs here have to go, or the compiler reports duplicate types. The placeholders for the tracker and nutrition work stay, ProgressPicModel and two new empty ones, so views can reference them until those jobs fill them in.

The download progress model exposes BytesReceived and TotalBytes but gives no ratio for a progress bar. I'm adding PercentComplete as a value from 0 to 1. It returns 0 when TotalBytes is zero or negative, to avoid dividing by zero when the size is unknown. A test should check that 0 case, the halfway case, and completion. Gender and Age are nullable on the user model, as they are on the database user, because older stored users lack them. I'm adding CalendarEventModel to carry the event id and dates that the calendar code lists. I'm also adding ReferralSourceModel. It has the same fields as the sign-up ReferralModel, and whether both are needed probably deserves a later look.